The ZenviTro web service client in the Dorvitec.Generic.DalvaRel namespace does not build cleanly. Its private completion callbacks, such as OnSPromoApplySaveOperationCompleted and OnGetVipAmountByVipOperationCompleted, test and raise the public "…Completed" events by their event names. The way those events are now declared no longer allows this from inside the class. The callbacks should test and fire whatever delegate actually stores each event's subscribers. Callers who subscribe to the Completed events and use the Async methods should see no difference, with the same event arguments and the same sender.

Each of the fifteen completion callbacks in this part of the ZenviTro partial class follows the same template. It checks whether a "…Completed" member is non-null, casts the incoming object to InvokeCompletedEventArgs, and invokes that member. It passes this as the sender and a new typed event-args object built from Results, Error, Cancelled and UserState. The callbacks cover GetShopReturnNoticeForSizeHorizontal, the four SPromoApply operations, the VIP amount and integral lookups, the shop sales queries, IsBirthdayByVip, GetPackQuantity and IsPrintPosSmallBill.

Comparing an event to null and calling it like a method only compiles for a field-like event. As soon as an event gets explicit add and remove accessors, its name inside the class refers only to the event and not to a delegate, so both the null check and the call fail. The Completed events are probably declared that way now, with their subscribers held in separate private delegate fields. That fits the other partial files I am touching alongside this one, where the same callbacks are being pointed at other storage: short names like li, lj, lx, ly and uy in some, and "…CompletedEvent" names in one. The fix here is the same, pointing each callback at its backing field. In this file that means qr for GetShopReturnNoticeForSizeHorizontal, qs through qv for SPromoApplySave, SPromoApplyFind, SPromoApplySelectByID and SPromoApplyDeleteByID, and qw through qz for GetIntegralAmount, GetVipAmountByVip, GetVipIntegralByVip and GetVipIntegralByCheck. Then ra, rb and rc cover GetShopSalesDetail and the two GetShopSalesListForExchange variants, and rd, re and rf cover IsBirthdayByVip, GetPackQuantity and IsPrintPosSmallBill. I still need to confirm that each of those fields exists, has the matching handler delegate type, and is the field the corresponding event's accessors actually write to. A mix-up between neighbouring letters would compile and then deliver results to the wrong subscribers.

One alternative is to turn the events back into field-like declarations so the existing callbacks compile unchanged. But the accessor-based declarations live elsewhere and the sibling files are already moving to field access, so undoing that in one place would leave the class inconsistent. Another alternative is to route every callback through a shared helper, but that departs from the generated template the rest of the class keeps. Only the two member references in each callback change. The cast, the event-args construction and the sender stay exactly as they are, which keeps the change mechanical and easy to check.

Several behaviours are worth keeping intact. When no handler is attached, the null check still skips the call, so the result, including any error, is still dropped silently, as the comments above OnSPromoApplySaveOperationCompleted and OnIsPrintPosSmallBillOperationCompleted already describe. That is existing behaviour, not something I am adding. The read of the field and the call are two separate accesses, as they were before, so this does not change any race between unsubscribing and completion.

Other files in the class need the same treatment, and some of them also carry class-level attributes that are being dropped. I am leaving attributes alone here, since this file's class declaration is not part of what I am editing. I should also search the rest of the partial class for any other place that still invokes a Completed event by name, such as hand-written helpers, because those would fail the same way.

A test should subscribe to one of these events, for example SPromoApplySaveCompleted, and drive the completion path. It should then check that the handler runs once with the client as sender and receives the Results, Error, Cancelled and UserState supplied. A second case with no subscriber should confirm the callback returns without throwing. Repeating the first case across a few operations would catch a field paired with the wrong event.